Many source files in the flightsim library carry stale or unused using directives and aliases, some pointing at namespaces that no longer fit. This clutters the headers, hides real dependencies and gets in the way of moving helper classes between namespaces. The wanted outcome is import lists that reflect only what each file actually uses.

This AirportRecord file declares aliases for Attributes, Objects and Editor, plus a second alias, FSDimension, for WelnoVex.Flightsim.Types.FSDimension. The same type is already aliased as PSDImage, and Types is also imported. Probably nothing in the body uses the first three aliases or FSDimension, so they only imply dependencies that don't exist. I'll drop them and keep PSDImage, Types, Helpers, Common and the others. I won't try to rename PSDImage here, because it may still be referenced in the body and the odd name is out of scope. The catch is FSUtil and FSConvert moving from Common to Helpers: any file that reaches them through Common needs a Helpers import instead, as one Types file gets.

There is no behaviour to test. The check is that the whole solution still builds. I'll search for each removed alias name, like Editor., Objects. and FSDimension, to confirm nothing still uses it. ProtoBuf attributes are untouched, so serialization should stay as it is.